This file still imports several namespaces it does not need, including the oddly named Tfas, Bfh and zrzrzr plus some AutoCAD ones. As helpers elsewhere get readable names, these stale imports stop the build or make type names ambiguous. The project should compile cleanly with unchanged behaviour.

The file opens with imports for Tfas, Bfh and zrzrzr, whose purpose is unclear, and for Autodesk.AutoCAD.ApplicationServices.Core, Autodesk.AutoCAD.Windows and Autodesk.AutoCAD.PlottingServices. Helpers in other files are being moved to readable names, such as AcadHelper.StartTransaction, AcadHelper.GetDatabase and StringTable.Get. If those odd namespaces go away, a using that points at a missing namespace is a compile error. The Core and Windows imports probably also bring in type names that clash with ApplicationServices or System.Windows.Forms. The _AcApp alias stays bound to Autodesk.AutoCAD.ApplicationServices.Application.

I could fully qualify each clashing name instead, but dropping the imports is simpler and leaves less noise. The risk is that some code in the file still relies on a type from a dropped namespace, so I need to check every reference. A clean build is the test that matters here, and the slab commands should behave exactly as before.